Closure screens with a two-step approval need to show the first and second approvers' closure comments only when those comments exist. Today this view model cannot tell the view whether either approver's comment is available, so comment areas may show empty.

This view model already exposes FirstApprovalClosureComment, which reads straight from Entity and returns null when Entity is null. The other closure view models are getting their own first and second comment properties stored in local fields. Each of them also gets a flag the view can bind to for showing or hiding each approver's comment block. I will add two bool properties, one per approver, each raising RaisePropertyChanged like the surrounding properties. They need _isFirstApproverCommentsAvailable and _isSecondApproverCommentsAvailable fields declared if these do not exist yet.

I could derive availability from whether the comment is null or empty. Here, though, the comment comes from Entity, while elsewhere it comes from a field. Using explicit, settable flags keeps the same binding contract in every view model. The drawback is that the flags do not change when Entity changes, so whichever loading code fills in the comments must also set the flags. I still need to find where that happens and decide how to treat a null Entity and blank comments. A test should check that setting each flag raises its change notification and that the flags follow the loaded comments.